The entity store wires up its internal dictionary's add and remove events in two places: the constructor and Initialize, which swaps in a dictionary ordered by a comparison. The two handler bodies are copied word for word between those places. Any change to how an entity is hooked up or unhooked, or to how the store's own add and remove events are raised, has to be made twice and can easily drift. I want a single definition of that wiring that both places use, with no change in behaviour, and the Initialize documentation updated to match.

Right now the constructor attaches two anonymous lambdas to _entities.ItemAdded and _entities.ItemRemoved. The add handler subscribes Entity_Changed on the new entity's Changed event and then raises _itemAdded, if anyone is listening, with an AddItemEventArgs<Guid, IEntity> built from the item's key and value. The remove handler does the reverse: it unsubscribes Entity_Changed and raises _itemRemoved with a RemoveItemEventArgs<Guid, IEntity>. Initialize creates a new BindableDictionary<Guid, T> from the given comparison and attaches a second, identical pair of lambdas. The only difference between the copies is indentation. Two hand-maintained copies are the whole problem, because a fix in one can be missed in the other.

I'll move each body into a private instance method on the class, Entities_ItemAdded and Entities_ItemRemoved. Their signatures match the dictionary's event handler shape, with the typed AddItemEventArgs<Guid, T> and RemoveItemEventArgs<Guid, T> as parameters. Both places then subscribe by method group. I could instead keep lambdas and store them in fields, or add a helper such as a "wire up this dictionary" method called from both places. Named methods are simpler. They also make the handlers identifiable, so a later unsubscribe from an old dictionary is possible if it ever becomes necessary. The lambdas captured only `this` and the event fields, so nothing changes semantically. Inside the methods, `this` is still the store and _itemAdded and _itemRemoved are read at the time each event fires, as before.

Edge cases are worth a look. Initialize replaces _entities without detaching the handlers from the old dictionary. That was true before and stays true: the old instance keeps its subscriptions, but nothing should add to it any more. The doc comment already warns that entries made before Initialize are dropped. Those dropped entities keep their Entity_Changed subscription, because no remove event fires for them. This refactor does not change that either. I'll reword the Initialize summary so it says the dictionary's two handlers are subscribed again, rather than implying the wiring logic is repeated there.

Nothing outside the class should need to change, since the new methods are private and the public events are unchanged. I should still check that AddItemEventArgs and RemoveItemEventArgs expose Item with Key and Value as the lambdas assumed. Otherwise the explicit parameter types won't compile.

A test should build a store and add an entity. It should check that the store's item-added event fires with the same key and entity, and that a Changed event on that entity surfaces as EntityChanged. Removing the entity should raise item-removed, and a later Changed on it should no longer reach the store. The same checks should then run after calling Initialize with a comparison, so that both paths are covered.